The item data tests carry their own private copy of the table-loading setup. It points the persistent data path at a fresh temp folder, resets the engine host, initializes the asset files, and pumps frames until the Document reports ready. The data tests already have a near-identical loader, so the two copies can drift apart, for example in how they wait for readiness or what they reset. The item tests should load tables through the single shared loader the data tests use. Test behaviour must stay the same and there should be one place to maintain.

Today ItemDataTests has a private static LoadTables. It sets EngineHost.PersistentDataPath to a temp folder named with an "item-tests-" prefix and a GUID, calls EngineHost.Reset and BattleSword.InitializeAssetFiles, then initializes MonoSingleton<Document>.Instant. It runs up to 100 EngineHost.Frame calls until IsReady is true and asserts readiness at the end. Four facts call it: the ability-sum test partway through, the soul card test, the inventory test and the shop catalog test. DataTests has its own private LoadTables that returns a DocumentTable and builds a "data-tests-" temp path. It probably does the same setup, and I need to confirm that before relying on it.

The simplest fix is to have the item tests call the DataTests loader. That means raising DataTests.LoadTables from private to internal so the other test class in the assembly can reach it. Both classes live in one test assembly, so internal is enough and keeps it out of any public surface. Another route would be a new shared fixture or helper class, but that adds structure for one method. An xUnit class fixture would not suit either: the ability test loads tables midway, after some pure arithmetic assertions, and each test wants a fresh world. Callers in ItemDataTests can ignore the returned DocumentTable.

Once the local helper is gone, System.IO is no longer needed in this file and the using directive can go. System, System.Linq, UnityEngine and Xunit remain in use. One small difference is that the temp folder prefix becomes "data-tests-" for these tests too. Since each call still gets a GUID-named folder, runs stay isolated from each other.

Before settling on this I need to check that the DataTests loader still asserts Document readiness. If it doesn't, the item tests lose that guard. No new test is needed. The four existing item facts should pass unchanged, which shows the shared loader produces the same tables, for example "Aqua Slime" for soul card 8001 and the battle rebirth shop item.